The axis label code is harder to read than it needs to be. When major tick labels are rounded to a tick's precision, the value is explicitly cast to Double before rounding even though that cast adds nothing. The label size measured for the first and last labels sits in a variable named only as a temporary, which hides what it holds. I'd like this code tidied so it reads plainly, with the labels and their placement behaving exactly as they do now.

When axis labels are filled in, going up and going down, each MajorTickMark gets its text from currLabelValue. That value is rounded with Math.Round to the tick's m_precision, cast back to float and turned into a string. Before rounding it is cast with (Double). currLabelValue is probably a float, given the cast back to float. A float converts implicitly to double and not to decimal, so Math.Round(currLabelValue, precision) resolves to the double overload anyway. The explicit cast is noise, and dropping it leaves the overload, the rounding and the resulting text unchanged.

In the branch that measures the min and max labels, a single SizeF named tempSize is measured with g.MeasureString for minLabel, used for InscribeAtLeft, then reused for maxLabel and InscribeAtRight. I'll rename it labelSize so it says what it holds. Half the width and the full height are still passed exactly as now. I'll keep reusing the one variable rather than splitting it into two, because the Graphics object and the order of calls stay as they are and the goal is clarity, not restructuring. The Lock/Unlock pairs, the AutoStep increments and g.Dispose all stay untouched.

Since the intent is no change in behaviour, a test should pin down that label text is the same for a few precisions and for both stepping directions. It should include values where float-to-double widening shows up, such as steps of 0.1. It should also check that the sizes passed for inscribing the min and max labels are unchanged. Nothing outside this code should need adjusting, but I'll search the project for other uses of the same cast pattern.